The signed-evidences grid in the menu user control is named `gbEvidences`. That prefix reads as a group box, which misleads anyone reading the code or searching for the control by name. It should carry a grid-style name, `gdEvidences`, everywhere it is referenced, including the UI tests that look it up by name.

The control is a MetroGrid, which is a DataGridView, yet its field name uses the `gb` prefix that usually means a GroupBox. Today the code-behind sets `gbEvidences.DataSource = signModelBindingSource` in two places. One is after loading the signed items, sorted newest signature first. The other is in the filter that matches on description, date, secuencia and validador. The designer file declares it, initializes it, adds it to `metroPanel4`, and sets its properties under the same name. I want the name to say what the control is.

A rename has to be complete, or the build breaks. That means the designer declaration and every designer property line, the two code-behind assignments, and the test helpers that call `Ui.Find<DataGridView>(menu, "gbEvidences")` by string. The tests find the control by its runtime Name, and the compiler does not check that string. I probably also need to check the designer's `Name` assignment and any resx entries that are keyed by the old name. The tests should still locate `gdEvidences` and see the same signed rows after switching to tab index 1.